The block that shows a user's five listing counts copies each query result into its own local variable and only afterwards copies those values into the labels. This is needless clutter. It should be shorter and easier to read, with the same counts displayed.

Right now the code runs `ExecuteScalar` on `sql1` through `sql5`, turns each result into a string, and keeps it in a local such as `countsell` or `countthtz`. Then it assigns those locals to `lblNum1` through `lblNum5`. The locals serve no other purpose in this block, though I should check nothing later in the method reads them. Assigning each `ExecuteScalar(...).ToString()` straight to its label removes six lines and makes the query-to-label mapping clear.

The queries still run in the same order, from `sql1` to `sql5`. One subtle difference: if a later query throws, the earlier labels will already hold their new values, whereas before no label changed. I think that is acceptable here. A null scalar still fails on `ToString()` as before. A test should confirm that each label shows the matching count for a given user id.